The alarm-type and input-type enumerations in the shared channel-configuration library now use new member names, so the trend form, main form, digital view and demo channel no longer build. They should compile again against the new names and behave exactly as before.

In the trend form, each configured threshold is checked against its input's alarm slot. A line, with its set point and label, is drawn only when the slot's type is neither `AL` nor `NESSUNO`. Those members no longer exist in `cIngresso.TIPO_ALLARME`. The other forms also use the old names `DISCONNECT`, `ALTO`, `ALTOALTO`, `BASSO` and `BASSOBASSO`. The fix is a rename at each use site that keeps the meaning. Wrapping values in aliases or converting them to integers would only hide the mismatch.

The risk is choosing the wrong target member. `NESSUNO` clearly becomes `NONE`. `AL` probably means the communication alarm, so it maps to `Errore_Com`, the same target as `DISCONNECT` elsewhere. I still need to confirm that against the enum definition. The matching renames are needed across the project:
- in `TIPO_INGRESSO`: `DIGITALE` and `ANALOGICO`
- in `TIPO_ATTIVITA`: `AVVISO_MANUTENZIONE_*`
- in `TIPO_WEBCAM`: `NO_WEBCAM` and `WEBCAM_LOCALE`

A test should check that trend lines still appear for the high, low and pre-alarm thresholds. It should also check that no line is drawn for communication-error or empty slots.